When an NPC is knocked back, the game freezes. The hit-back state's per-frame update and its next-state check never return. If the NPC isn't dead, the check spins forever. The movement update also spins unless several conditions happen to line up at once. Each call should do one frame of work and then return. That frame should cover the dead-state switch when isDead is set, and the knockback movement with wall and sky bounces, landing effects and friction. Knockbacks must play out over frames instead of hanging the main thread.

Right now CheckNextState is an outer `while (true)` wrapped around an empty `while (!_parent.isDead)` spin. If the NPC is alive, the thread busy-waits forever, because nothing inside the loop can change isDead. If it is dead, ChangeState(deadState) is called again and again without end. ExcuseState is worse. It nests do/while loops whose innermost empty loop spins whenever _runStateTime is not below hitData.moveTime or hitWall is false. The outer conditions then wait on hitSky, becameGroundedThisFrame and _hitSpeed > 902f, so the body only runs when all of those line up, and even then it loops back. Neither method can return. Since both are meant to be called once per frame, any NPC entering this state stalls the game.

The fix is to turn each loop condition into an ordinary guard or branch. CheckNextState returns early while !isDead, and otherwise changes to deadState once. ExcuseState returns early once _runStateTime is no longer below moveTime. Otherwise it does four things, each independent:
- negates hitDirection.x on hitWall
- negates hitDirection.y on hitSky
- runs the landing block (animation, ground-smash FX, facing update, canBeDashAtk = false, sound) on becameGroundedThisFrame
- always calls moveHandler.move with hitDirection × _hitSpeed × deltaTime, then applies proportional friction only while _hitSpeed > 902f.

I considered keeping the loop structure and adding breaks. That would still carry nested waits that make no sense in a per-frame callback. Plain if-statements match how the engine calls these methods and keep the existing comments readable. I keep the constants and the order of the landing side effects unchanged.

Edge cases: ExcuseState never advances _runStateTime itself. Whether the base class or the caller does this still needs a look, or the moveTime cutoff is never reached. A wall and sky hit in the same frame should flip both components. The landing block now fires only on the frame becameGroundedThisFrame is true, not repeatedly.

The same spinning pattern appears in GetHitState, GroundSmashState, NormalMoveState and DashState, so they get the same treatment. NormalMoveState and DashState also gain constructors taking the NpcControl parent, and whoever builds those states must pass it in. Tests should pin down the following:
- Both methods return after a single call.
- With isDead false, no state change happens; with it true, ChangeState is called exactly once.
- With _runStateTime at or past moveTime, nothing moves.
- A wall hit flips x exactly once per frame.
- Friction applies only while _hitSpeed is above 902.